The edit forms name their lifecycle overrides inconsistently. The hook that re-evaluates which controls are enabled, visible or checked after a value changes is called RefreshFieldStates. Related hooks use names like LoadData, ValidateBeforeSave or SaveFormData, OnHelpRequested and LoadById. Developers working across forms cannot tell which names are the base-class contract. I want every form derived from BaseEditForm to use the base class's current vocabulary, so overrides line up and the code reads the same everywhere. Behaviour must not change.

In this part of the document form, several event handlers end by calling RefreshFieldStates to re-sync the controls. The handlers are the footer-visible checkbox path, the agenda reload, the footer-paid rate update, OnFlagChanged, OnTabRefresh and OnSecondaryTabChanged. The last three only do it when not IsLoading. A comment in the agenda reload also names the method. Elsewhere the same partial DocumentForm class defines the override, and the base class contract is moving to the name UpdateControlStates. Once that happens, every call site here would point at a name that no longer exists.

I will rename the calls and the comment text. I will not add a forwarding alias under the old name. The other partial files, and ImportSettingsForm with its LoadFromObject, SaveToObject and UpdateControlStates, are moving to one vocabulary. Keeping the old name would leave two names for one hook, which is the confusion this work removes. The conditions around each call stay exactly as they are. The IsLoading guards, the Checked tests and the success-path-only placement in the agenda reload all keep the same order, so when and whether the refresh runs does not change.

The compiler will catch any call site I miss. A grep for RefreshFieldStates across the project should come back empty, including comments. Probably no dedicated test exists. A useful check is that toggling the paid checkbox or switching tabs after load still updates control states, and that nothing refreshes during loading.